The scheduling and folder enums are confusing to work with because the same value is reachable under several names. ScheduleStatus has NotStarted next to NoStatus and InProgress next to InProcess, and FolderType carries a long list of alternate spellings. Code across the app, including the Google Tasks sync, mixes these names, so readers cannot tell whether two statuses differ. The goal is one name per value, with every caller using it. Imported Google tasks whose status is "needsAction" should keep mapping to the same "not yet done" state, and nothing users see should change.

The Google Tasks sync code maps status in two places. When it builds a TaskComposer for a new task, and when it refreshes an existing TaskItem in UpdateTask, a task.Status of "needsAction" becomes ScheduleStatus.NotStarted. Any other status string becomes ScheduleStatus.Completed. The completed timestamp is parsed separately and falls back to DateTime.MaxValue when it is absent. The problem is not wrong logic. It is naming. NotStarted is probably just another name for the value that NoStatus holds, and the team wants each enum to have a single name.

I will switch both sites to NoStatus and keep the binary "needsAction versus everything else" rule exactly as it is. I will not add richer handling of Google's statuses here, because this work is only about names. I could leave NotStarted in place as an obsolete alias. I am not doing that, because the point is that no caller uses the duplicate spellings any more. The same cleanup has to reach the other places that use the old names: the sidebar quick-add, the command palette status step, and the calendar tasks control, where InProgress also moves to InProcess. The FolderType aliases such as Inbox, Contacts, Calendar, Tasks and Notes move to Mail, Contact, Event, Task and Note. I still need to confirm that every alias I retire really has the same underlying value as the name I replace it with. If one does not, the rename would quietly change how stored data or sync data is read.

A test should check both mapping paths. A Google task with "needsAction" should come out as NoStatus. A task with "completed", or any other string, should come out as Completed. UpdateTask should give the same result as creation, so a task that flips back to "needsAction" returns to NoStatus. It is also worth checking that the status, once mapped, still serializes to the same stored value as before, so that existing local copies of synced tasks do not change.